The scripted demo run of Level 1 behaves unlike real play. Both the tank and the Apache open fire the instant their button is pressed, while they are still coming onto the field, when they should only fire once they have arrived. The demo also keeps buying soldiers until there are six, which ties up funds meant for upgrades. The demo should fire vehicles only after they arrive and stop buying soldiers sooner.

Right now the demo loop in Program calls Buscar<Vehiculo>(...).Activado() inside the same Pulsar callback that runs GenerarVehiculo and starts the movement (Tanque() or Helicoptero()). So a vehicle is armed in the same tick it spawns. In the real game, a vehicle probably opens fire from its arrival event, once it has finished moving in. The demo skips that step, so its vehicles shoot from off position.

I'll take Activado out of the button callbacks and call it a few seconds later: the tank at segundo 12, and the Apache at segundo 18, three seconds after its press at 15. That comes close to the arrival timing without the demo needing to hook an animation event. Each call is guarded with GameObject.Find on the vehicle's name. If the purchase did not happen, for example because funds were short, or the vehicle is already gone, there is nothing to activate and Buscar would fail on null. I'd rather guard by existence than track whether the press succeeded.

Separately, the soldier cap drops from fewer than 6 to fewer than 4 "Player" objects. It still applies only until daño.DañoMuniciones rises above 1. With the lower cap, money accumulates for the cargadores, daño and ingreso upgrades earlier. A check of the demo should confirm that no vehicle fires before its activation second, and that without the damage upgrade the soldier count is at least four when the buying stops.